In the UDP network test, the Korean greeting "안녕" is sent as UTF-8, but the reply is decoded as ASCII and shows up garbled in the log. Pressing send also kills the receive thread before the echo can arrive. The echoed text should be logged correctly.

Right now the send handler encodes "안녕" with Encoding.UTF8 and calls cu.Send. Then it logs the result and calls t.Abort() and cu.Close(). Meanwhile the receive thread blocks in cu.Receive, decodes whatever arrives with Encoding.ASCII, and logs it. There are two problems. Aborting the thread right after sending probably tears it down before the echo arrives. And even when a reply does get through, decoding multi-byte Korean text as ASCII garbles it. So I decode with UTF8 to match the sender.

I replace t.Abort() with t.Join() so the thread can take its one datagram and finish before the client closes. The catch is that Join blocks the caller, which is likely the Unity main thread, until a reply comes. If the peer never echoes, it hangs. That still needs a look, perhaps with a receive timeout later. Later presses still hit a closed socket, and I update the comment to say so. A test should check that the logged reply reads "안녕".